The palette tests do not show what a user actually gets. They fire toolbar and menu clicks through a private hook rather than as a click. The configuration job (13) is proven only by wiring the 确认 handler by hand. We need end-to-end checks from the palettes themselves. In the drawing library, a keyword with a blank in it and a keyword with a quote should both find their drawing. In the object-properties palette, a device's saved configuration should come back on its tab, and 确认 should save it with power, remark and prices on every selected device of that product.

Today these palette tests raise every ToolStripItem click through a private Click helper. It reflects into ToolStripItem's non-public OnClick, so the Click event fires whatever the item's state. That is not how a user reaches the item. A handler tied to an item the user could never press would still look like it works. ToolStripItem already offers PerformClick, which raises the click as the item itself would. I am dropping the helper and calling PerformClick on the font size, the catalogue and style filters, menuDelete, btnRefresh and the ProdConfig toolbar's first item. If one of these then stops reacting, that tells me about the palette, not the test.

The keyword search in the drawing library is checked only with plain words, 消火栓 and 待删除. I want it to cover what users type. One case is two words with a blank between them, "室内 箱", where the blank should match anything and still narrow the list to D0004. The other is a quote inside the keyword. The delete case already inserts its own row, so I give that row the title 待删除'图框, written with a doubled quote in the INSERT. Then I search for "删除'". The search has to keep the quote as text and find exactly that row, or list.Items[0] is missing and the delete cannot run. How the search builds its query, and whether it handles a blank and a quote this way today, still needs a look.

Job 13 has two weak spots. PropertyPickerTests builds a bare ProdConfig and subscribes PropertyHandler.SaveConfig to OnConfigComplete "as EntityPalette" would. So it never proves that EntityPalette itself listens to 确认. The palette path, tucked into the job 12 test, only asserts IsConfig on both devices. I am moving the job into its own test next to the other palette jobs and deleting the bare-panel test. The System.Data and FSConfig.Config usings move with it.

The new test places two pumps. On the first it stores a saved configuration whose item PC001 picks material PCM002, the larger motor, and it sets SubjectsNo and IsNeedConfig, written back through PropertyTools.AddUpdateProperty. It then refreshes the CAD palette with both devices, sets CADInstance.LastSelIds, selects the configuration tab, presses 确认 and goes back to the first tab, as a user would. For both devices it asserts IsConfig, a Power of 11, a CfgRemark of 加大电机, PCM002 still in ConfigData, and ConfigInfo parsing as a PriceConfig. Checking the second pump is what pins down the copy to the other device of the same product, which I take to be the same product because both come from PlacePump.

Job 12's test keeps its grid edit and its double Clear. Its summary now names the slip it catches, the grid's change event not being handled. The job 13 slip, nothing listening to 确认, goes in the new test's summary. The class summary becomes "Jobs 10-14", and PropertyPickerTests' header drops job 13. The product side probably needs EntityPalette to subscribe to ProdConfig's completion and to the grid's change event, plus the search fixes. Those still need a look in their own files.

Edge cases follow from these tests. A keyword that is only a blank or only a quote must not break the query. Before 确认, the restored configuration must show the saved PCM002 pick, not the product's default. And a second device that does not share the product must not receive the configuration. That last case is not exercised here, so I leave it as a possible further case rather than claim it.